In the pool spawn helpers, the coin and present spawners keep their fetched object in a variable named `effBulletNet`, apparently carried over from a bullet-net effect. The name misleads anyone reading these methods. Give each variable a name matching what it holds, with no change in behavior.

`OnSpwanCoin` fetches "CoinContainer" from `Instance`, and `OnSpwanPresent` fetches "PresentContainer". Both store the result in a local called `effBulletNet`. If the fetch succeeds, they reset its local scale to one and return it; otherwise they fall into an else branch. The name probably came from copying a bullet-net spawner. It tells a reader the object is a net effect when it is really a coin or a present container, which slows down anyone tracing pool usage.

I am renaming the local to `coin` in the first method and `present` in the second. The name is only method-local, so nothing else in the file or project refers to it. I am not touching the fetch keys, the scale reset, the return value or the else branch, so behavior stays identical. There is nothing new for a test to pin down. A build check is enough to confirm the rename is complete inside each method.